The test comments in the UI test file begin with labels such as "Job 1:", "Job 2:" and so on up to "Job 6". These labels point to a work plan that a reader of the tests does not have, so they mean nothing to them. The numbering is also out of order in places: a Job 5 test comes after the Job 6 tests. I want each comment to describe only the behaviour its test pins down, so the file reads on its own. The other test files in the project that carry the same job labels should get the same cleanup.

Each [Fact] in this test class has a one-line comment above it, sometimes two lines. The comment begins with a job number and then describes the behaviour. Job 1 covers layout-made colour and textured windows and image sequences. Job 2 covers window, styler and expand animations and the manager's first-frame elapsed time. Job 3 covers pop-ups and dialogs. Job 4 covers factory widgets, tables, bar graphs and drag-and-drop. Job 5 covers GameObject, posable, camera and mesh-button windows. Job 6 covers movies. The number is the only link to some outside plan, and the numbers are no longer in order: MeshButtonInGameObjectWindowIsClickedInTheScene comes after the Job 6 movie tests but is still labelled Job 5. Anyone reading the file has to guess what a "job" is.

The descriptive half of each comment is already good. It states what the test asserts, for example "a looping animation played backwards wraps round to its last key". The fix is to drop the "Job N:" prefix and capitalise the first word of what is left. I considered regrouping the tests by job, or adding #region blocks or nested classes. That would move a lot of code, add noise to history, and keep a taxonomy nobody outside the plan needs. The test method names are already long and descriptive, so the comments only have to add a sentence of intent.

A few cases need care. Some comments run onto a second line, such as the factory widgets comment and the posable-window drag comment. Only the first line carries the prefix, and the continuation lines stay as they are. Three comment lines are preceded by a tab-indented blank line. I leave that whitespace alone so the edit stays limited to the comment text. Every comment starts with a lowercase article or noun after the colon, so each needs a capital: "a" becomes "A", "the" becomes "The", "bar graph" becomes "Bar graph", and so on. Identifiers mentioned inside the comments, such as GameObject and Castle's cell template, keep their own casing.

Other test files use the same labelling, so I will clean them in the same pass. In the sync tests the comments read "Job 2: auto-sync after a page…", and they become "Auto-sync after a page…" and similar. One web/auth test file has bare "// Job N" lines above each fact with no description at all. There the whole line goes, because the method names, such as SignInReachesAuthSuccessForAKnownUser…, already say everything. The SimulationTests summary says its helpers are ones "that later jobs rest on". I will reword that to refer to the rest of the simulation, so it no longer implies an ordering of jobs.

Only comments change. No assertions, setup or method names are touched, so no test behaviour should change. After the edit, I will search the Tests namespace for a remaining "Job" in comments to confirm nothing was missed. That includes files I have not opened yet, and it still needs a look.

No new test is needed because this is documentation only. The check is that the suite still compiles and every fact still passes unchanged. The edit touches nothing but comment text, plus the one summary element, so a build and a normal test run are enough to confirm it.